Every NMEA sentence parser (RMC, GST, GLL and the others) repeats the same DateTime.ParseExact call, with the same three time formats and invariant culture, to read the hhmmss time field. Each copy has to be kept in step by hand. The time-of-day parsing should live in one shared place so that all message types read the time the same way. Parsing behaviour must stay exactly as it is today.

Right now each message class, including this RMC parser, cuts the time field to nine characters. It then calls DateTime.ParseExact with the formats "HHmmss", "HHmmss.f" and "HHmmss.ff", CultureInfo.InvariantCulture and DateTimeStyles.None. An empty field falls back to DateTime.UtcNow. The format list appears in several files, and the comments refer to ParseExact by name. That duplication is the problem. A change to the accepted formats would have to be made everywhere, and one missed copy would quietly make sentences disagree.

I'll put a protected static ParseTime(string) on the shared base class that wraps the existing call unchanged. Each parser calls it in place of the inline ParseExact. Nothing else changes: the empty-string fallback, the nine-character truncation and the date handling stay where they are, in each parser. The truncation is what makes longer fractions like "123519.123" parse. I'm not moving the truncation into the helper, because each caller already does it and in most callers a comment explains why. After the edit, the System.Globalization using in these files is no longer needed, so I drop it, and I reword the comments to say ParseTime. Tests should pin down the old behaviour: "123519", "123519.1" and "123519.12" parse to the right time of day, and a ten-character time still parses after truncation.